Program.Main has no test coverage for what it does before it finds that another copy of the launcher is already running. It writes start lines to the log: the OS version, the kind of install, and whether a natives manifest exists. It also reads the saved language preference. Nothing checks that these still happen. I want tests that start Main as a second copy, in a throwaway data folder, and confirm both. If a refactor of startup silently drops the diagnostics, or stops loading the language before the early exit, a test should fail.

As I understand it, Main writes its start lines through the Logger, reads the language preference into Localizer, and then tries to take the single-instance lock. When another copy already holds the lock, it should return early. That early exit gives me a way to run Main in a test without opening any UI. I take the lock first with AppShutdownService.Acquire on LauncherConstants.AppDataFolderName, then call Program.Main([]). I still need to confirm that Main returns, and does not block, when the lock is held.

Main touches process-wide state. It reads XDG_DATA_HOME to find its data folder, and it probably changes Logger.Courant, Localizer.Preference and the current directory. So each test points XDG_DATA_HOME at a fresh temp folder, saves those values first, and puts all of them back in a finally block, deleting the folder too. That means the log file under Logger.GetDefaultPath() and any written language file stay inside the temp folder. Because the environment variable and those statics are shared, the tests go in a collection with DisableParallelization set. Otherwise other test classes could pick up the swapped data folder. Rather than copy the setup into each test, I use a single helper that takes a verifier callback and an optional preference to write beforehand through LanguageFile.CreateDefault().WriteLanguagePreference. The helper asserts that this write succeeds, so a failed write does not show up later as a misleading failure.

The first test reads the log and checks for Environment.OSVersion, the text "Installation : PasUnPaquet", and the text "Natives : aucun manifeste.". In a clean temp folder there is no manifest and the test host is not a package, so those lines should be stable. The second test saves English, runs Main, and checks that Localizer.Preference is Anglais and that Localizer.Langue is LanguagePreference.EnglishCode. This shows the saved preference is applied before the early exit. The file needs the Localization and RennoNo.Localization usings.